Polyline handling in the 2D geometry code misbehaves in two ways. Closed polylines are treated as if they had an open start, so the first vertex loses its join with the last segment. And after a segment is split at an intersection, some resulting pieces are skipped during the self-intersection pass. Both lead to wrong geometry.

In the vertex loop, the `pointIter == 0` branch assumes an open polyline. There is no previous segment, so the tangents are set equal and the parallel branch applies. For a closed polyline the first vertex does have a predecessor, the closing segment, so that shortcut throws away the real corner at the start. I am restricting the branch with `!closed` so closed polylines fall through to the normal join logic. I should check that the general path correctly wraps around to the last segment when `closed` is true.

In the intersection pass, after `interSegments.InsertRange(i, ...)` the code advances `i` by `curveSplit.Segments.Count - 1` and then breaks. The outer loop probably increments `i` again, which overshoots, so the last split piece is never rechecked against the rest of the polyline even though the comment says it should be. Using `Count - 2` lands on that last piece. One concern is that the count includes null segments while only non-null ones are inserted, so the offset could still drift. Tests should cover a closed square's first corner and a polyline that crosses itself more than once along one segment.